The window's optical-focus handlers still call ReliefVm.ApplyOpticalModelChoiceAsync, but the view model's optical model step is now ApplyOpticalModelAdjustmentAsync. Until the calls match, the window does not build. Recording a surface focus with auto-fit on, and choosing an optical model, should again re-fit the optical model.

Two handlers in this window run the optical model step. One is the handler that records an optical surface focus. It calls the step only when RecordOpticalSurfaceFocus returns true and AutoFitOpticalHeight is on. The other is OnOpticalModelChoice. It returns early when the wizard is busy or optical focus is off. Both still await ApplyOpticalModelChoiceAsync. In the view model, the routine that does this work is ApplyOpticalModelAdjustmentAsync, and it becomes public so the window can reach it. Other wizard calls in these window sources move to the view model's new names in the same way, for example CenterSelectedCrystalAsync and MergeSelectedLinkedModelsToOneModelAsync.

I only change the method name. The guards, the ConfigureAwait(true), the exception handling through OperatorErrorText and the UpdateMachiningInterlock in the finally block all stay as they are. The adjustment returns a bool, and I discard it as before. Its own checks still need a look: it returns false when optical focus, dot mode or the photo panel rule out the step, or when the launch gate or busy flags block it. I should also search for any other caller of the old name. A test should show that recording a focus with auto-fit on triggers the adjustment once, and that it is skipped when recording fails.